The delete paths in the business-object base classes pass a bare "D" literal as the post command. Deletes should use the shared named delete command so the intent is readable and no scattered literal can drift from what the post handler expects.

Today the checked delete path calls BeforeDelete, then PostRecord with the record from _proxy.Get(bor) and the literal "D" in the key argument, and only after that calls _proxy.Delete(bor). DeleteRec posts "D" the same way. The sibling base classes repeat the literal in their DeleteRec and DeleteChildRec. I want every one of these to use ActionCommand.DELETE, which probably already exists or is being introduced next to the other command values. I prefer one named command to a per-class constant because the post side needs a single source of truth. The comment that mentions "D" also has to change so it no longer names the literal.

The behaviour must not move. ActionCommand.DELETE needs to resolve to the same string the post handler already receives, and I still need to confirm that. The ordering also stays intact: the local Delete runs only after the post returns, so a throwing post leaves bor untouched. The param argument and the child "1" flag pass through unchanged. A test should pin down two things: a delete still posts exactly the value the handler expects in the key argument, and a failing post leaves the local record in place.